The Chain of Command wrappers for SDSBusinessTripRequestServices call into the CoC helper through opaque names such as mcp, mcq and mcr. Nobody reading getPolicyDetails, getReasonCodes or getReasonCodes_Lookup can tell which helper method a wrapper forwards to, which makes tracing and reviewing the chain error-prone. Each wrapper should call a helper entry named after the method it wraps.

Each wrapper here gets a stack from fkf with the method name and pushes onto it. It then forwards its arguments plus the trailing e to a static method on SDSBusinessTripRequestServicesCoCHelper. Today those targets are mcp for getPolicyDetails, mcq for getReasonCodes and mcr for getReasonCodes_Lookup. The names are unclear and say nothing about the link, so a reader has to look up each one to confirm it is the right method. The other wrapper files are moving to the same rule, with helper calls named after the wrapped method and, in the EOS services, clearer stack-helper names. So I'm renaming only the call targets here, and leaving the fkf and finally bookkeeping as it is.

The arguments and their order stay the same for each call. Nothing at runtime should change, provided the helper methods are renamed to match. That has to happen in the helper class itself, and it still needs a look, because a stale name like mcq breaks compilation, not behaviour. I also need to check that no other caller still uses the old names. The build is the main check. A useful test calls getReasonCodes through the wrapper and confirms it returns the same list as before and that the stack is released afterward.